The black-level wrapper methods, covering mode, offset, range, default and capability queries, all take the driver's return value from the interop call and cast it to Status by hand at every call site. One capability query even casts a value that is already a Status. The result is noisy and error-prone, and it is inconsistent with how the auto-parameter wrappers are being tidied. Callers should receive the driver status as a typed Status straight from the interop boundary. No method's observable behaviour or failure defaults should change.

Every public method in this black-level code follows one pattern. It builds a command from Interface.Blacklevel.Command, takes Marshal.SizeOf of a 4-byte int parameter, calls Interface.Blacklevel.Func with the camera handle, command, pointer and size, and wraps the result in an explicit (Status) cast. The setters return that cast value directly. The getters store it in retVal and then fill their out parameter depending on whether retVal equals Status.Success. The GET_CAPS method that returns a BlackLevelCap also writes ((Status)retVal == Status.Success) even though retVal is already declared as Status. That double cast makes it plain that the casts are applied by habit, not because the types require them.

The real fix belongs at the interop boundary. The entry point's return type should be Status, so the status type is stated once in the declaration and not repeated at each call. I still need to check the declaration of Interface.Blacklevel.Func. If it already returns Status, every cast here is redundant. If it returns int, it has to change to Status at the same time, otherwise removing the casts stops this file from compiling. The sibling wrappers for SetAutoParameter and AutoParameter are getting the same cleanup, so this keeps the codebase consistent.

The code suggests other options. I could leave the casts in place, or add a small conversion helper and call it everywhere. Both keep the conversion at the call sites, and each new method has to remember to do it. Typing the declaration puts the compiler in charge of that. It is the same idea as the neighbouring classes replacing bare command numbers such as 32822 with named Command members: the meaning lives in one place.

Behaviour should stay identical. An enum-typed return is marshalled from the native integer with no range check, just as the explicit cast was. A driver code that Status does not name therefore still reaches the caller unchanged, and any comparison with Status.Success works as before. This only holds if Status's underlying type matches the width of the native return value, so I need to confirm that. The failure defaults all stay as they are: the default-mode getter casts 0 to BlackLevelMode, the caps getter reports BlackLevelCap.Invalid, the offset getters report 0, and the supported checks report false. The range methods still pin their int array with fixed before the call and read it only on success.

Beyond this file, any other call sites of Interface.Blacklevel.Func in the project probably carry the same cast. They would still compile, but they should be cleaned up at the same time so the old pattern does not spread again. The auto-parameter wrappers are already being changed in the same way.

A test should pin down several things. Interface.Blacklevel.Func should be declared to return Status. Each black-level method should return exactly the status the driver produces, both Success and at least one non-success code, including a value outside the named Status members if the harness allows it. The failure outputs should be unchanged: Invalid from the caps query, 0 from the offset and default queries, and false from all three supported checks. On success, the Auto and Offset capability bits should be tested independently of each other.